In the track-bar drop-down editor, the local that records which numeric type came in is named `valid`. That reads like a yes/no flag, but it actually holds a type code that chooses how the result is cast back after the drop-down closes. The name should say what it holds, so readers don't mistake it for a validity check. Behaviour must stay exactly the same.

The method keeps an int. It is set to 1 through 6 when the incoming value is an int, float, double, byte, short or long, and it loads the track bar from that value. After `_edSvc.DropDownControl`, a switch on the same int casts `_flashTrackBar.Value` back to the original type. For any other type the int stays 0, and the comment says the original value is returned unchanged. Calling this `valid` suggests 0 means "invalid" and nonzero means "valid", which hides that the number picks a cast. I'm renaming it to `valueType`, which fits the names being tidied in the other files of this batch. An enum would be more explicit, but that is a larger change than a rename, so I'm keeping the int codes as they are.

Every assignment, the switch expression and the comment about the 0 case need to be updated together. The codes and branches stay identical. A test should confirm that each of the six numeric types round-trips as its own type, and that an unsupported type comes back unchanged.